Today the agent can only reach the API addresses built in for each environment (production, homologation, and so on). An installation, for example on Linux, sometimes needs to point at a different API server. Operators want to set that address in environment.json and have it win over the environment default. Choosing a new environment from the app should go back to that environment's own address.

Right now the base-address property is a switch on CurrentEnvironment, so each environment maps to a fixed address. The loader reads only the Environment property from environment.json and sets CurrentEnvironment when it parses. There is no way to use another endpoint short of rebuilding. I want to read an optional "ApiUrl" property from the same file, keep it in a private static string, and have the getter return it when it is not null or whitespace. Otherwise the getter falls through to the existing switch. A blank value then behaves as if the property were absent. A separate config file or an environment variable is possible, but the file already exists and its loader already runs.

When the user switches environment, the save method writes an object with just Environment. So I clear the override there too, otherwise a stale URL would keep winning over the chosen environment. A test should cover four cases: a file with ApiUrl set returns that address, a missing or empty ApiUrl falls back to the environment's address, and after switching environment the override no longer applies.